When the model provider fails mid-turn, for example with a rate limit, the exception escapes the chat agent's stream. The chat gets no clean ending and cannot tell the user what went wrong. A failed call should instead end the turn with an error event. That event should say what kind of failure it was and, when the provider gave one, how long to wait before retrying.

Right now RespondAsync walks the provider stream with a plain await foreach. An LlmException thrown from the stream, such as a 429 from the rate limiter, propagates straight out of the async iterator. Consumers lose the turn's structure: no final done event, no "error" audit, and no way to show a retry hint. I can't just wrap the loop in try/catch, because C# forbids yield return inside a try block that has a catch. So I switch to a manual enumerator taken with GetAsyncEnumerator and disposed via await using. Only MoveNextAsync goes inside the try. The caught exception is stashed in a local, and the yields happen afterwards, outside the try.

On failure I log a warning and drain pending tool events first, so nothing already produced is lost. Then I audit "error" with CancellationToken.None so the record is still written. I emit an AgentError, using LlmErrorClassifier for the kind and the retry-after, and finish with AgentDone("error"). The new AgentError record has to exist. A test should pin down that a rate-limited provider yields AgentError with kind RateLimited and a 30-second retry-after, followed by AgentDone with reason "error".